The radio link's receive side does not recover well. Setting Source before the first successful bind throws. After any receive error the socket is closed but never reopened, so the connection stays dead until the process restarts. A failed bind can throw out of its own error path and leave the socket open. Disposing can be followed by the port being bound again. I want Source to be settable at any time, with the new value used by the next receive. A receive error should lead to an automatic reconnect. Sockets should always be released, and disposal should be final.

Today the Source setter locks on recvAsyncOp, which is null until a bind succeeds, so assigning it early throws. The reconnect timer only calls TryReconnect when the socket field is null. CleanupSocket closes the socket but leaves the field set, and only a failed Send clears it. Every failed receive goes through OnSocketError into cleanup, so after one receive error the timer never reopens the socket. CleanupSocket also calls Shutdown before Close inside one try. On a bound but unconnected UDP or raw socket, Shutdown throws, the catch swallows it, and Close is skipped, which leaks the handle. The bind failure path has the same ordering, but there the Shutdown exception escapes the catch block entirely.

For the setter, I lock on connectTimerLock instead and null-check recvAsyncOp around Stop and Start. I think that lock is the one the timer tick takes around rebinding, so a rebind cannot run in the middle of the swap; I should confirm that before relying on it. If no receive exists yet, storing the value is enough, because a receive started later reads the new Source. I prefer this to creating a receive from the setter, which would mean starting I/O without a socket.

In CleanupSocket I read the socket into a local before the try. Shutdown stays inside the try with its exception swallowed, Close moves to a finally, and the field is cleared afterwards so the timer's null check sees it. In the bind failure path I drop Shutdown and only call Close, since the socket there was never connected. Nulling the field creates a new hazard in Dispose: closing the socket ends the pending receive, that receive clears the field, and a timer tick could then bind the port again after disposal. So Dispose stops reconnectTimer first. The stale comments about the field staying set need rewriting.

Tests should check three things. Setting Source before any bind does not throw, and the next receive uses the new value. A forced receive error leaves the socket field null and a later tick rebinds. After Dispose the port stays free and no tick rebinds it.